Rewriting an expression tree to another type fails on ordinary input. Loops or gotos without a break or continue label, and `new` expressions for plain constructors, which have no member list, throw null-reference or argument-null exceptions. Binary and unary operators on built-in types, which have no operator method, are not treated as plain operators. A converted loop body can also be lost. Conversion should handle these trees and rebuild them correctly instead of crashing or silently dropping work.

The visitor keeps a `_label_list` dictionary mapping old label targets to replacements. Both `Remove` and `VisitLabelTarget` look the label up directly. `LabelTarget` is null whenever a loop has no break or continue label, and a Dictionary lookup with a null key throws. I will guard both lookups with a null check so a null label simply passes through unchanged. `VisitNew` reads `node.Members.Count`, but `Members` is only set for anonymous-type style construction. For a regular constructor call it is null, so it needs the same null guard.

For binary and unary nodes the code only takes the operator path when `ToFundamentalFunction()` reports a binary or unary function. Built-in operators on primitive types have a null `Method`, and I want those on the operator path too, so I will OR in `node.Method == null` rather than change the classification helper, which probably serves other callers. In `VisitLoop`, the branch that converts the body against the break label's type computes a new `body` and `break_label` but never records them in `bodyx` and `breakx`, which the rest of the method probably relies on. I will assign both at the end of that branch. Tests should cover a loop with no labels, a loop whose break type differs, `new` of a non-anonymous type, and `a + b` on ints with no operator method.